The pending-fees-up-to-this-month endpoint (feerec_pending_parm) cannot be scoped to an academic session, unlike its sibling dashboard endpoints. Callers need to pass sessid and get only that session's terms up to the current month, in month order, for all classes (classid=0) or one.

Today feerec_pending_parm takes only classid and branchid, binds just @branchid and @ClassID, and passes DBNull for @ClassID when classid is 0. The other dashboard calls, such as get_classname_Month and feescollect_pending_allmonths, already take a session id, so this one is the odd one out. I'll add a string sessid parameter to the method and to the API controller action, and bind it as @sessid. The query text still needs a look to make sure it actually filters on @sessid. I'm also sending 0 instead of DBNull for the all-classes case. The 0 has to match how the query tests for "no class filter": probably `@ClassID = 0`, where a NULL would not match. I need to confirm that against the SQL.

A test should call the endpoint with classid=0, branchid=1 and sessid=1. It should check that the rows match the collected and pending figures up to the current month. It should exclude the future term that feescollect_pending_allmonths still returns. It should check that the rows come back in ascending month order. Finally, classid=2 should return only the KG rows.